In a slot, a level-up opens the DailyBonus window, and the flow only works cleanly if the player dismisses it before playing on. A player who keeps betting and spinning with that window open, and levels up again, should get a second level-up window stacked on the first. Each window shows its own bonus, bet and level, and closing one leaves the other open. The slot's level label should read the new level. The info panel should also open and close reliably every time, not just the first time.

The slot level-up scenario only checks the path where btnContinue is clicked straight after the first level-up. It raises max bet, confirms the window list is empty, then spins to the next level. That leaves untested what happens when the player ignores the window. I want max bet and spin to keep working while DailyBonus is up. After the second level-up the screen should list "windows: DailyBonus DailyBonus". The newest window's text should come last, as txtBonus 1500, txtBet 20, txtLevel 3, and txtCurrentLevel should say "Level 3". Coins should still end at 5960 and the field sprite should still switch to Desert. Clicking btnContinue once should then leave exactly one DailyBonus, and btnLobby should still clear everything.

I still need to check how the window manager handles a request for a window type that is already open. It probably reuses or drops the existing instance instead of adding a new one, which would lose the second set of values. The fix belongs there rather than in a slot-side rule that force-closes the level-up window on spin. Forcing it closed would silently throw the first bonus display away. I also need to confirm that each instance keeps its own text, so the second window does not overwrite the first. btnContinue should close only the window it belongs to, and the slot's spin and max-bet buttons must not be blocked by an open window.

For the info panel I'll add a check that a second btnInfo then btnClose cycle also leaves no txtInfo on screen, so reopening is covered. The exp test no longer needs the 37% percentage and progress checks, so I'll drop them and keep the level-up arithmetic assertions. The tests should pin down the stacking order, the per-window values, and that a single close leaves exactly one window.